When a SearchAndList is fed to a channel writer with a root name, its named members (name, infoAreaId, description and so on) end up wrapped in an array instead of an object. The output should be an object with the root name that holds those named properties, so clients can read it as keyed JSON.

Right now Feed on SearchAndList calls WriteArrayStart(rootName) when a root name is given. It then writes named members such as "name", "infoAreaId" and an optional "description", and closes with WriteArrayEnd. The comment even says the members are wrapped in an array "even though the members are named". In JSON that is wrong: named values belong in an object, not an array. The fix is to open and close with WriteElementStart(rootName) and WriteElementEnd, and to update the comment to match. When rootName is null, nothing is wrapped and that path stays as it is.

I don't see any other calls on the writer that need to change. A test should feed a SearchAndList with only Name and InfoAreaId set under the root name "searchAndList". It should assert the exact JSON: an object under that key holding name, infoAreaId and configurationId -1, with no description because that one is written only when it is not null.